Every repository's HandleSqlException compares the SqlException to bare numbers: 50000 for errors the stored procedures raise themselves, state 1 for validation errors and state 2 for concurrency conflicts. The meaning of those numbers lives only in comments. I want the meanings named once and shared, so the repositories cannot drift apart and the mapping reads clearly.

Each data-access class has its own private HandleSqlException. Each checks ex.Number against 50000, which SQL Server uses for messages raised without a registered id. It then reads ex.State. State 1 means the message is "parameterName:text", which it splits on ':' and turns into a RepositoryValidationException through the mapper. State 2 becomes a ConcurrencyViolationException. Any other state falls through. Only the comments say why these numbers matter, and the same literals are repeated in every repository. A stored procedure that changes its convention would need every copy found by hand.

I will replace the literals with named constants in a shared SQLServer.ErrorCodes group: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants so they still work as switch case labels. A shared helper that merges the duplicated handlers would be a bigger refactor. Behaviour has to stay exactly the same. That includes the existing faults: a message with no colon throws IndexOutOfRangeException, and an unknown parameter makes the mapper throw ArgumentException. Tests should check that number 50000 with state 1 still produces the validation exception, that state 2 still produces the concurrency exception, and that other states and numbers are not mapped.